Each pattern has a themeId, and the snowmen already follow it. The floor of the roadside piece laid beside a pattern, though, always keeps the same material. The road should look like it belongs to the theme of the pattern being laid. The floor of each piece should show that theme's material.

When PatternSystem lays a pattern, it takes a piece from the scenery pool and places it at nextRowZ. It then activates the piece and enables its TunnelObj children. Nothing touches the piece's floor, so every piece keeps whatever material its prefab or its last use left on it. Because pieces are pooled, the floor has to be set again on every reuse, not once at spawn. That is why I set the material right where the piece is positioned, from patterns[currentItemPattern].themeId. I don't want a hard-coded array of materials in this class. An Inspector-assigned FloorMaterialSelector that maps a theme to a material keeps that mapping in one place.

The lookup depends on each piece having a child named "Floor" with a Renderer. The selector also has to cover every themeId that the patterns use. Both of these still need a check in the prefab and in the scene wiring. The scenery test should lay two alternating themes. It should assert that the floor material of each laid piece is named FloorTheme0 or FloorTheme1 to match its pattern, alongside the existing snowman check.